The star halo's colour-and-scale animation cannot be given its own length per instance, so designers cannot tune how long the pulse lasts. Separately, HSV-to-colour conversion discards the requested alpha when saturation is zero, so grey colours come out fully opaque instead of respecting the given transparency.

Right now the utility job test builds a "Halo" object with a SpriteRenderer and a StarHalo. It assigns colorCurve, scaleCurve, colorTo and scaleTo in one tuple assignment. Then it toggles the object inactive and active so the halo starts its animation. Once StarHalo gains a per-instance duration, this setup must set it too. An unset field probably defaults to zero, and a zero length would either finish the animation instantly or divide by zero while normalising time. I am giving it 2f, deliberately different from the 3f scaleTo, so a test that mixes up the two values fails instead of passing by accident.

colorTo is Color.black, which has zero saturation. If the halo blends colours through HSV, which is likely but still needs a look, it runs into the grey branch of the conversion. That branch builds the colour from three components only, so alpha falls back to fully opaque. Passing p_alpha into that constructor fixes grey colours without touching the coloured path. The test should check that the halo reaches colorTo and scaleTo after the configured duration and not before. A separate check should confirm that a zero-saturation conversion keeps the alpha it was given.